A producer that finishes its progress does not hand over its output in the same update. It does so only on the next one, so for a frame it looks stuck with a finished item. Producers also keep advancing recipes they currently cannot make, such as when a technology or production unit is missing. Finished work should be delivered immediately, and non-producible recipes should not progress.

The update tick treats finishing and outputting as separate branches. When `m_progress` is at least 1 it tries `TryCreateOutput`. Otherwise it either advances through `PreProcess` and `UpdateProgress`, or it re-syncs inputs. The frame in which `UpdateProgress` pushes progress to 1 therefore never tries to create output, and `GetState` runs with a full bar and nothing emitted. That probably reads as `OutputFull` for a frame. Separately, `PreProcess` only checks running, an active recipe, the queue size and whether the inputs load. A recipe whose technology or production unit is missing still consumes inputs and advances.

I'll run the progress step first, guarded by `m_progress < 1`, and keep the input-sync fallback under the same guard. Then, as its own check in the same tick, I'll try output whenever progress is at least 1. If the output is blocked, progress stays at 1 and nothing re-syncs or advances, as it does today. `PreProcess` also gets an `IsProducible(m_activeRecipe)` check, and I need to look at how `GetState` reports the missing-technology and missing-unit cases. Tests should assert that `OutputFull` never shows while the cargo has room, that the queue drains fully, and that each missing state holds instead of producing.